Several names in the zoomer window and the main form say something different from what the code does, and that misleads anyone who reads or calls it. The public method named StopGrabbing copies the zoomed lens image to the clipboard. ResetGrabber copies the lens frame. A field called imgTimer holds the last captured image. The flag behind PreviewVisible is named bUseHook. The main form's "minimize to tray at startup" option is exposed as IsBusy. Some comments are also out of date or misleading. Please rename these so they describe their real purpose, and fix the comments, without changing any behaviour.

In the zoomer form, the hotkeys and buttons for "copy lens" and "copy lens zoomed" go through public methods called ResetGrabber and StopGrabbing. Those methods only call zoombox1.CopyZoomerFrame(false) and zoombox1.CopyZoomerImage(false). Nothing in them stops or resets anything. The field imgTimer has nothing to do with a timer either. It is the bitmap that the capture picker stored, and it is restored as SourceImage whenever grabbing is switched off. bUseHook is just the backing field of PreviewVisible. The event handlers take unhelpful parameter names: OnActiveView has (e, m) and OnCrossChange has a bool called e. Together these names make the grab and copy flow hard to follow.

My plan is a pure rename. The public methods take the names of the zoombox calls they wrap, CopyZoomerImage and CopyZoomerFrame. The field becomes capturedImage and the flag becomes previewVisible. The handler arguments become sender and pushed. I could have changed the copy methods to take the zoombox's bool argument, or dropped them and let callers reach into zoombox1. That would widen the change and alter call sites beyond a rename, so I keep the same shape and only change the names. The help method builds a HelpEventArgs in a temporary variable. I inline that while I'm there, and it keeps the same empty point.

Several comments need correcting. The summary on OnActiveView says the mode "follows the value m", which reads as if listeners and the mode could differ. Both actually use the same pushed value. The comment on the ActiveView setter claims it raises no ActiveChanged event. However, the setter assigns grabEnabledToggle.Pushed. If the toggle raises PushedChanged on a real change and OnActiveView is hooked to it, which I should confirm in the wiring, then ActiveChanged does fire. The comment should say that. I am not changing the setter's behaviour, only describing it correctly.

Because CopyZoomerImage and CopyZoomerFrame are public, every caller has to move with them. The main form's WM_HOTKEY handler maps the CopyLensZoomed hotkey to the zoomed copy and the CopyLens hotkey to the frame copy. The clipboard test calls both methods too. In the main form, IsBusy becomes MinimizeToTrayAtStartup. That means updating its backing field, the check that hooks Shown to OnMinimizeClick, and both directions of the settings mapping. The settings class already calls its own property MinimizeToTrayAtStartup, so the stored setting keeps its name. Saved settings should probably load as before, though I'll check how they are serialized. The WndProc decoding also gets tidied. The divisor local goes away, and modifiers is taken from the same lParam with the same 0x10000 as keyCode. Since 65536 equals 0x10000 and lParam is the same cast of m.LParam, the values don't change. The OnTrayIconClick comments are misleading as well. "Pinned state" becomes the fix (always-on-top) button's state, and the remark that the capturer is shown unconditionally is wrong, so I correct both.

The edge case I care about is the pairing of each hotkey with its operation. "Zoomed" must still go to CopyZoomerImage and plain "lens" to CopyZoomerFrame. Mixing them up during a rename is easy and would compile without complaint. The cancel path in the picker also stays as it is: capturedImage and the source image are only disposed and replaced on OK. Each one still gets its own GetCapturedImage call.

For tests, the existing clipboard test is the right guard. After CopyZoomerFrame, the clipboard image must be exactly the preview's ImageSize, with red on the left edge and blue on the right. After CopyZoomerImage, it must be a different image of the zoomed size. If that test passes unchanged apart from the method names, it pins down that the rename preserved behaviour.